Path rules in the XML config lose their rule when written with the spelling "ReplaceRule", which is how parameters and paths spell it elsewhere. Only the misspelled "ReplaseRule" is read. Also, every child element of a Path becomes a nested path item, not just child Path elements. Both spellings should work, existing files must keep loading, and only Path children should nest.

Today GetPathRuleItem reads the rule only from the "ReplaseRule" attribute. A Path item written with the correct spelling "ReplaceRule" therefore gets an empty ReplaceRule. The nesting query is also wrong. It checks parameterRule.Name, the outer element, which is always "Path" at this point, so the condition is always true and every child element is recursed into as a PathRuleItem. The fix there is to test ruleItem.Name instead, so only child Path elements become nested items.

For the attribute, I can't just switch to the correct spelling, because existing configs probably still use "ReplaseRule" and would silently lose their rules. So I read "ReplaceRule" first and fall back to "ReplaseRule" when the result is null or empty. If both are present, the correct spelling wins. An empty "ReplaceRule" still falls back. Tests should cover each spelling alone, both together, a non-Path child being ignored, and nested Path children still being collected recursively.